Scene objects are missing several conveniences that game code for slots and popups needs. Code has to reach through the model to read or set a size. It has no way to stop an object and its children from taking events for a while. It cannot place a single child at a given position in one call, or look up a descendant by id without naming a type. It cannot update an object that is drawn outside its parent's child list as if it were a child. It cannot collect the default-named actions without passing an empty name. Callers use these members by name: Size, ImageModel, BlockEvents, FindById, SetSingleChild with a position, Update with parent models, and CollectParallelAction with no argument. Each should behave the way the names suggest.

Today SceneObject wraps a SceneObjectModel, so size and position live on `model` and are reached through `Model`. SendEvent runs the event filters first and has no way to be switched off. SetSingleChild takes only a child and a ComponentRemoveMode. FindById exists only as a generic method. Update(GameTime) runs UpdateSelf and then the base update. CollectParallelAction always takes a FastString name. None of these is wrong, but callers repeat the same small steps, and code written against a richer scene object API does not fit.

Most of what I add is thin forwarding. Size reads and writes `model.Size`. FindById(id) calls FindById<SceneObject>(id). CollectParallelAction() passes the empty name. SetSingleChild with a position calls the existing overload and then sets `child.Model.Position`. It skips that step when the child is null, because the existing overload is probably used with null to clear the slot. In this engine an object's image takes its colour from its own model, so ImageModel, and the protected imageModel for subclasses, simply return `model`. I prefer that to adding a second model, which would mean tracking colour in two places.

BlockEvents is a plain auto-property, checked at the top of SendEvent before any filter runs. If SendEvent is what passes events down to the children, that one early return also silences the whole subtree. That is the point: a popup or a reel area can be muted without detaching it or touching IsTouchable. Since the property defaults to false, nothing that exists today changes its behaviour. Subclasses that override SendEvent without calling the base method would get around the check, and I should look at those.

The new Update overload is for objects drawn outside their parent's children. It sets `model.Parent` to the given parent model and then runs the normal Update, so transforms and colour come through the parent chain. I accept parentImageModel and parentTouchModel for callers' sake. With ImageModel being the model itself, the parent's colour already arrives through `model.Parent`. Touch does not use the touch model yet, and I should note that. Tests should check the following. An object with BlockEvents set gets no event, and neither do its children. The positioned SetSingleChild places a child and tolerates null. The untyped FindById finds the same object as the generic one. After the new Update, the model's parent is the given one.